The sector content loop decides whether an entry is an enemy spawner by comparing against each of the three spawner types one by one, which is wordy. I want that check shorter. Behaviour must stay the same: with enemies off, no spawner is placed, and other content is unaffected.

For every entry in dictSectorChances, the loop builds an isEnemy flag from three equality checks against enemy_spawner_normal, enemy_spawner_crowd and enemy_spawner_heavy. It skips the entry if it is none, if it is an enemy while enemies is false, or if the roll fails. I could move the flag into a helper or a set of types. It is simpler to rely on the enum order and test kv.Key <= ContentType.enemy_spawner_heavy, with a comment saying the three spawner types come right after none. That only holds if the ContentType declaration really lists none, then the three spawners, before anything else, with no explicit values that break the order. I still need to check that. The none entry also satisfies the comparison, but it is already skipped by the first test, so nothing changes there.

The risk is in the future. Any non-enemy type later inserted before heavy would be silently dropped when enemies are off. A new spawner type added after heavy would slip through. The comment is the only guard against both. A test should pin down three things. With enemies false, none of the three spawner types is ever placed. With enemies true, they can be placed. Every other content type is placed the same way in both cases.